The key/value edit dialogs in the dublin interaction package only close when OK or Cancel is pressed, so each form probably lingers undisposed after every edit. Each dialog should free itself when dismissed. The caller must still read the edited pair afterwards and must not be left disabled.

Today onOKClicked writes edit1.Text and the space-stripped edit2.Text into m_keyValue and then calls Close(); onCancelClicked just calls Close(). A form shown modally is only hidden by Close, not disposed, so its controls and handles probably stay alive until something else disposes them. Callers can still read results after disposal because the constructor keeps the caller's array rather than copying it, so nothing reads the controls once the form is gone. I'll update the comments that say "closed" to say "disposed".

I could leave disposal to every caller, but the handlers are the one place all exits pass through. I keep Close() first and then call Dispose(), though a sibling dialog notes that a dispose in its OK handler left the calling sheet disabled under Mono. The sibling dialogs get the same two handler changes. A test should check that after OK the array holds the edited values and the form IsDisposed. After Cancel, the array should be unchanged and the form disposed, and the caller should be enabled again.